The host can't start a new game with the module's assistant campaign the way a player does, through the new game screen's assistant option. Asking for that campaign skips the main menu path entirely. A new game started on request should be able to turn the assistant on from the screen, so automated runs and tests exercise the real player flow.

Today StartNewGame clicks NewGame, then picks the map size and the rival count through Choose, then the difficulty preset, then presses Play. The new game screen also has an "Assistant" option, and nothing sets it. Meanwhile the host's launcher sends any "campaign" option away from the UI path. I'll add an optional bool assistant parameter, false by default, so existing callers keep their behaviour. When it is true, I call Choose(screen, "Assistant", "On", ref error) after the rivals, short-circuiting like the other picks. If the screen offers no such value, the method returns null with the reason in error. Selecting "On" through the screen is better than setting the campaign directly, because the point is to start the game the way a player starts it.

The launcher needs to map a campaign option naming the current module's assistantCampaign to this flag, and let it through the UI branch. The test should start with assistant: true. It should check that the world's campaign is the Campaigns/Assistant config and that the headquarters-in-resource-region rule is active.